EngineSound breaks in two cases. If the car goes faster than the last GearRatio threshold, or if GearRatio is empty, it reads past the end of the array. It should keep raising the pitch along the top band past its bound, and with no bands it should leave the pitch unchanged.

Right now EngineSound loops over all of GearRatio until it finds the first threshold above currentSpeed. When currentSpeed is at or above every threshold, the loop stops with i equal to GearRatio.Length, and the read of GearRatio[i] goes out of range. An empty array hits the same read with i at 0. The existing comment even notes this and says it needs a non-empty array whose last value is never reached. I would rather not push that constraint onto whoever sets up the gears. So I stop the loop one short of the end. That way i always lands on a valid band, and the last band keeps extrapolating. A guard that returns early when the array is empty leaves the pitch where it was.

A test should pin down the overshoot. With bands 20 and 40 and a speed of 50 mph, the pitch comes out as (50-20)/20+0.8, which is 2.3. After that, the test should set an empty GearRatio and check that the pitch stays at 2.3.